The cash-order dialog opened from the Tools menu is never disposed by the program. Under Mono its finalizer fails when the test domain unloads, and the runner then ends with no summary. The tests currently hide this by cleaning the dialog up themselves. The dialog should be disposed as soon as it closes, and a test should guard that.

Both cash-order cases in this test wrap their dialog callbacks in Met, which records the form so that App.Close disposes it at the end. That keeps the run alive, but it covers up the real defect: the program drops the dialog after it closes and leaves the disposal to a finalizer. I'd rather fix the program side, which is probably mnuToolsKasovorder_Click and how it shows the form, though that still needs a look. Once the program disposes the dialog itself, the Met wrapping here is unnecessary, and it would hide a regression.

In the test, I capture the form in the first case. That is the invalid-sum path, where a message box appears, its callback sets OK, and the form is closed through BeginInvoke. After the click, I assert that only the validation message appeared and that order.IsDisposed is true. I add a comment that a finalizer-left disposal failed on Mono as the program ended. The second case, with valid values and a saved row, can drop Met too, because the same program path now handles disposal. It still checks that two rows end up in kasa.